When I copy rows from the grid and paste them back, the column-name header line that copying puts on the clipboard gets pasted as an extra data row. Paste should skip that header line and add only the real rows. Otherwise every copy-then-paste round trip leaves a junk row behind.

Right now miPaste_Click returns early when the grid is read-only. Otherwise it splits the clipboard text on '\n' and adds one row per line, skipping only lines that are blank after Trim. The copy command probably writes the column names as the first line, so that header comes back as a bogus row. The fix is to take the header text the grid itself would produce, the first entry of this.Lines(view), and skip any clipboard line that matches it. Since I split on '\n', lines from Windows text keep a trailing '\r', so I compare after TrimEnd('\r').

Matching the exact header text is safer than always dropping the first clipboard line. Text copied from elsewhere may have no header, and dropping its first line would lose a real row. One edge case remains: a genuine data row that happens to equal the header text would also be skipped. I accept that. I still need to confirm that Lines(view) always returns at least the header entry.

The test copies from a three-row table and pastes back. It should check that the count becomes 6, not 7, and that the pasted rows keep their values, for example BillNo "S8" at index 4.